With three monsters in range, pressing Tab to cycle the locked target goes m1, m2, m3 and then gets stuck on m3. It only moves on once the history of cycled actors times out. Tab should wrap straight back to m1, then m2, as players expect.

In the tab-cycling branch, I get candidates from FindHighestPriorityActors, which advances resultLevel by ref. I then filter them through FilterActorsByTabList and compare actors.Count against the filtered count to set effect. The filter probably trims the actors list in place, so by the time I compare, both counts match and effect is never set. So I record actorCount before filtering and compare against that.

The wrap-around fails for a second reason. Once every actor has been cycled, I clear tabTargetList and retry in the while loop. But resultLevel still holds the level the first search reached, so the condition resultLevel < GetCurrentIndex() can already be false, and the loop never searches again. Resetting resultLevel to 0 right after the clear makes the retry start from the top priority level. whileCount and maxWhileCount still bound the loop. The test should press Tab five times with three monsters and expect m1, m2, m3, m1, m2, with no wait for the history to time out.